UIDrawMapCommandStaticState.Equals compares MapInfo by reference. Two separately read copies with identical contents therefore count as unequal, which breaks state comparison and change detection. Equality should depend on MapInfo's contents, as it already does for the other fields.

Right now Equals uses object.ReferenceEquals for MapInfo, and the comment above it says as much: two copies read separately are unequal even when their contents match. The remaining members (TiledTextureAsset, MapLineTexture, ZoomStreamSettings, MipBias, ForcedMipLevel, CornerTooSharpAngle, BlendMode, Shader, FieldFlagChanged0) all go through ==. The fix is to switch MapInfo to object.Equals. That handles nulls on either side and dispatches to MapInfo's own Equals override. I'm choosing it over == because == on a reference type may still resolve to reference comparison unless an operator is defined. The same pattern is being applied to several sibling state classes, so this keeps them consistent.

This only improves anything if MapInfo's type overrides Equals with a value comparison, and I still need to check that. GetHashCode has to agree as well: if it mixes in MapInfo's hash, equal copies must produce equal hashes, so that needs a look too. The comment describing reference comparison becomes outdated and should be updated. A test should show that two separately built states with equal MapInfo contents are equal, that both null and one-null cases behave correctly, and that a differing MapInfo makes them unequal.